When a match is played, spells and building modules only carry the numbers the card stats show; they do nothing on the field. A Freeze does not slow anything, an ATM gives its seat no extra energy, and a unit's health bar does not follow the damage it takes. Cards should behave as their stats say: slows and speed-ups change unit speed, damage spells take the stated health, energy and summoning buildings deliver on their interval, and the bar shows the health left. This must not break the tied deathmatch that runs with no cards played.

Today the spell classes, such as SpeedSpell, ElectrocuteSpell and SacrificeSpell, and the building modules, such as EnergyModule, SummonModule and SpeedModule, are value holders. Their own comments say that the numbers exist only for the card stats and that cast spells are DamageSpells. MapObject changes health and dies, but nothing updates a bar. So a played Freeze or ATM has no effect beyond whatever the base class does.

I want each class to act on its own fields instead of routing everything through one damage spell. SpeedSpell applies its multiplier on each tick to units in its radius. The modules get a Simulate(owner, delta) driven by their building: EnergyModule and SummonModule keep their own elapsed time, subtract the interval when it fires, and keep any remainder. MapObject finds its "UnitInformation" child only when it has max health, updates the bar when it takes damage it survives, and hides the bar on death. Keeping the values where the card stats already read them means the stats and the behaviour come from the same place.

Some edge cases need care. SpeedSpell and SpeedModule set the speed modifier for twice the tick delta, so the effect fades soon after the unit leaves the radius. Crown buildings take spell damage through their own override. The tied deathmatch runs 245 s with no card played, and once buildings act, neighbouring crown buildings could start hurting each other. I will assert there that all 16 stay alive.

The new battle test deals a fixed deck. The other seat drops TheBlade, and my seat places the ATM. I measure the Blade's speed over one second, expecting about 1.6. A Freeze on it should halve that. An AirStrike should leave it at 50 of 300 health, with the bar fill at 1/6. After I zero both energies, waiting 4 s should leave my seat exactly one energy ahead.